When editing a stocktaking (remanent) line, pressing Enter with a net price that is not a number currently fails inside the save path instead of telling the user what is wrong. The dialog should report the bad price with the standard error message and leave focus on the price field so the user can correct it. Nothing should be written to the line, so its stored quantity and price stay as they were.

In FmEdycjaPozRem's save path, the net price is read with PBExtensions.ToDecimal on edNetto.Text after stripping the spaces the display format puts between digit groups. The VAT amount is then computed from that value, and the line is written. Text like "abc" probably makes ToDecimal throw, and nothing catches it. The user gets an unhandled failure rather than a message.

I'll wrap only the conversion in a try/catch. On failure I report error 553 through Teksty.Blad, set ActiveControl back to edNetto, and return before the VAT calculation or any database work runs. I prefer this to validating the text myself because ToDecimal stays the only authority on what counts as a number. That way the check and the real parse cannot drift apart, and the space-stripping behaviour is kept. The catch is broad on purpose. Any failure to read the price should be handled the same way.

The test should create a stocktaking document with a line at quantity 2 and price 10, and open the dialog on that line. It then types "abc" into edNetto, changes edIlosc to 4, and sends Enter through OnKeyDown. It should check that exactly one message, "#553", is shown. It should also check that the stored quantity is still 2, which proves the changed quantity was not saved.